The partial class files for the assistant's tool executor are named with bare numeric suffixes. The names do not tell a reader what each part holds, so they are hard to find and easy to confuse. The files should carry descriptive names, and everything that refers to them should keep working.

The test CadaArgumentoDeclaradoLoLeeElEjecutor checks that every declared argument is read by the executor. It does this by reading source text from disk. It climbs from AppContext.BaseDirectory up to src/Servicios and concatenates AsistenteHerramientasPOS.4.cs, which holds the executor, and AsistenteHerramientasPOS.2.cs, which holds the helpers. Then a regex collects names such as Extraer*(args, "x"), TryGetProperty("x") and ResolverProductoPromocion(args, "id", …). Once those files become AsistenteHerramientasPOS.Ejecutor.cs and AsistenteHerramientasPOS.Auxiliares.cs, File.ReadAllText would throw because the paths are hard-coded. So the test has to name the new files. Nothing else in it changes: the same two files are read in the same order, and the regex stays as it is.

The header comment in the moved-aside executor points to the running executor by file name, so it needs the new name too. The README and any other numbered parts probably mention these names as well, and I still need to check them. The test keeps doing its job: if it reads an empty or wrong file, it would report declared arguments as unread, so passing with the new names confirms the test finds the renamed executor and helper files.